The ribbon's image lists (BigIcons, SmallIcons and CommentsIcons) do not line up with the key names the designer gives them. When a list holds fewer images than it has names, the ribbon can fail to build or show missing icons. Each list should hold one correctly sized image for every named key.

The designer code for AddinModule loads each image list from the ImageStream stored in the module's resources. It then calls SetKeyName once for each index it expects. If the stored stream holds fewer images than the designer names, that call probably throws for the first index past the end, and ribbon setup breaks. One option is to trim the designer's key names to fit the stream. I'd rather rebuild the streams so they hold every image, because the ribbon buttons probably look up their icons by those keys or indices. Trimming would quietly drop icons.

A test should pin down each list: BigIcons with 17 images at 32 pixels wide, SmallIcons with 33 at 16, and CommentsIcons with 28 at 32. It reads the resources the same way the designer does, through a ResourceManager for "RalteTra.AddinModule" on the assembly that holds UDFs. It checks the image count and the image width. It also calls SetKeyName on the last index, though a stream that is one image short already fails the count check before that call is reached.